When the coded-summary output runs without the coded symbols page having been visited in this session, the drop-down selections (codedsymbolsDropDown2 through 7) are blank. The output then ignores the user's saved choices and the page defaults. Those fields should fall back to the saved settings, or to that page's defaults, so that the output comes out the same either way.

PutOutTasksCodedSymbols already reloads FinishSymbolNoteField from the settings with Getregistrysetting, but it uses codedsymbolsDropDown2 through codedsymbolsDropDown7 as they are. Those globals are probably only filled when the coded symbols wizard page runs, through Setcodedsymbolsvars on FormWizardCodedSymbolsNew. A run that skips the page therefore leaves them blank. I could force the page's setter to run from here, but that ties output to a form. Reading the same registry keys with the same defaults ("number1" through "number6") repeats what the page would have set, with no UI involved. I still need to check that those defaults match Setcodedsymbolsvars exactly.

I only fill a field if IsBlank says it is empty. That way values the page set in this run still take priority over stored ones. The fallback also has to come before the With objmilestones block that uses the fields. A test should run the output with the globals cleared and check that the stored values are used, or the defaults when none are stored. It should also check that values already set are left alone.